The Photon networking service class is hard to read because of misleading and misspelled names. The static flag that records whether the background outgoing thread has started and the object used as a lock around the encryption handshake have names that do not say what they are. Several event delegates also carry typos or meaningless names in their parameters, such as "porgress", "babttleRate", "deeckR", "flirePosZ", "aiPlayin" and "ommandCalled". Please give all of these clear, correctly spelled names so the code is easier to follow and maintain. Runtime behaviour must stay exactly the same.

The constructor uses a static bool called SetThread to make sure the PhotonBackgroundOutGoing thread is created and started only once, however many instances get built. A static object called encryptyKey is used only as a lock target. It guards the encrypting flag and the EstablishEncryption call when the connect status arrives, the isLoginDataRequested check on EncryptionEstablished, and the serverConnected check when the server sends LoginData. Neither name describes its job. "SetThread" reads like a method or an instruction. "encryptyKey" is misspelled and suggests a cryptographic key when it is only a monitor object. Anyone reading the handshake code could easily think a key is being locked or passed around.

I'll rename the flag to threadStarted and the lock object to encryptingLock. The second name ties the lock to the encrypting state it protects. Both are private statics, so every reference is in this class: the declaration, the check and assignment in the constructor, and the three lock statements. I'll change all of them together. The lock target is still the same single static instance, so what is mutually excluded does not change. I'm deliberately leaving the field types, the constructor logic and the bodies of the locked blocks as they are. This is a naming cleanup, and mixing in logic changes would make it harder to review.

The delegate declarations also need fixes. These are only parameter names. LoginedChangeScene has "porgress", PlayerRoomUpdate has "babttleRate", ReceiveShipArmor has "deeckR" next to the correct deckF and deckM, PlayerFireWeapon has "flirePosZ" next to firePosX and firePosY, and ServerStatusBack has "aiPlayin" and "ommandCalled". Each one has an obvious intended spelling, given its neighbours. PlayerStartMission is different. Its first parameter is called PlayerReceiveNationREXPdata, which is unclear and styled like a type or method name, not a parameter. It is an int and sits before the mission number. I'll rename it to nation, because it is probably the player's nation. I'll look at the code that raises this event to confirm that before settling on the name.

I'm not renaming the delegate types themselves, even though some look odd, like LoginDataResquest. Event fields and subscribers in other parts of the project refer to those type names, so renaming them would spread well beyond this file. It belongs in a separate change. Other rough names, such as "ength" in ServerStatusBack and "camoflage" in CreatePlayerWarship, also stay for now. I'm limiting this pass to the typos already listed, so the set of changed parameters stays small and easy to check.

Renaming delegate parameters is normally safe. C# binds delegate invocation by position, and subscriber methods can use any parameter names they like. The exceptions are callers that invoke these delegates with named arguments, or anything that reads parameter names through reflection. I still need to search the project for named-argument calls such as "porgress:" or "ommandCalled:" before I'm confident. If any exist, they must be updated in the same change, or the build will fail.

There is no new logic to test. The main check is that the project still compiles with no remaining references to the old names. After that, a quick runtime check should confirm three things. Creating two service instances still starts only one background thread. Connecting still triggers EstablishEncryption and reaches EncryptionEstablished. A LoginData request from the server still goes through the locked path as before.